In the dataType rule of the GSqlParser class, the trace comments that tie each alternative, optional sub-block and rewrite back to the grammar say "XD:line:col" where they should say "GSql.g:line:col". "XD" is an unclear label that matches nothing in the project, so anyone reading or debugging the parser cannot tell which grammar file the line and column numbers refer to. All of those comments should use the GSql.g prefix and keep their existing line and column numbers. The parser's behaviour must not change at all.

The dataType rule in GSqlParser switches on alt33 across eleven alternatives: BOOLEAN, CHAR, NCHAR, VARCHAR, NVARCHAR, VARBINARY, BLOB, CLOB, NCLOB, NUMBER and DATETIME. Each alternative starts with a comment giving the grammar position of the matched sequence, such as 239:3 for K_BOOLEAN or 248:3 for the NUMBER form. A second comment sits on the tree rewrite, such as 239:16 for the DATATYPE root. The optional parts get their own comments too: the VARBINARY size block at 244:15 and 244:16, and the NUMBER scale block at 248:24 and 248:25. Every one of these comments uses the "XD" prefix.

The rewrite arrow lines, such as "239:13: -> ^( DATATYPE K_BOOLEAN )", have no file prefix, and I'll leave them that way. The problem is only the source label on the prefixed comments. A reader who sees "XD:244:15" and opens the grammar to check the VARBINARY optional size has nothing to connect that label to. The grammar is GSql.g, judging by the parser and tree type names, so the label should name that file.

One option is to regenerate the parser from the grammar. That would bring in unrelated churn, such as Follow set names like _K_NCHAR_in_dataType1787, and possibly different alt numbering. A large regeneration is hard to review when all I want is correct labels. The other option is to remove the position comments, but they are the only link from this code back to grammar lines, and the hand-written explanatory comments next to them assume that link exists. Keeping the line:col numbers and changing only the prefix is the smallest change that fixes the problem.

I need to be careful with the numbers. Each comment keeps its line and column exactly, for example 240:31 for the CHAR rewrite, 244:40 for VARBINARY and 248:59 for NUMBER. Nothing else in the branches may change: the Match calls, the stream Add calls, the alt30 and alt31 lookahead, and the DataTypeTree constructor calls that take typeToken, lengthToken, precisionToken and scaleToken. I also have to get every prefixed comment in the rule, including the ones inside the nested switch blocks, so that no old label is left behind.

Other rules in this file and other generated files probably carry the same prefix. They need a look, but for now I'm fixing the dataType rule only. If the numbers turn out not to match GSql.g, that is a separate fix; the prefix change should not silently renumber anything.

Since the change touches only comments, the compiled parser should be identical. A build plus the existing parser tests should pass with no changes. Those tests should cover CHAR(10), VARCHAR(255), VARBINARY with and without a size, NUMBER(10) and NUMBER(10,2), and the size-less types such as BLOB and DATETIME. Each should produce the same DATATYPE trees as before. A quick search afterwards should confirm that no comment in the rule still starts with "XD:".